Objects that have no parent, or whose parent is "Body" or "Saved Views", are deliberately kept out of the object tables. Their original shader is never recorded, so after the individual-colour pass they do not get their own shader back. They should end up rendering with the shader they started with.

addToGamObjHash skips any transform that has no parent or whose parent is "Body" or "Saved Views". That means none of their materials get an entry in shadersHash. getIndividualColor then walks obj.renderer.materials and swaps shaders to set each group of properties. As its comment says, it puts back the shader stored in shadersHash last. For these skipped materials there is nothing stored under mat.name, so the restore step has no shader to put back. Depending on how the lookup is written, it probably throws or leaves a swapped or null shader in place.

I don't want to loosen the parent check in addToGamObjHash. Those objects are meant to stay out of every table and get no textures; they only need their shader remembered. So inside the material loop, before anything changes the shader, I record mat.shader if the name is absent. The ContainsKey guard matters because an existing entry was captured earlier and must not be overwritten by a shader that may already have been swapped. Entries are keyed by material name, so materials sharing a name share one entry. I also update the comment in addToGamObjHash to point at this. A test should check two things. An object parented to "Body" ends the pass with its original shader. An object already in the hash keeps its stored shader.